The receipt code that prints the command summary ("resumo comanda") is hard to read. The line-width constant is named as if the paper had 80 columns, but it holds 48, which is the real width every padded row is sized to. The footer labels and the second header piece have numbered names that say nothing about what they hold. Anyone adjusting the layout has to work out what each one means. Please give these names that say what they are, in the same Portuguese style as the rest of the file. The printed output must stay exactly the same byte for byte.

`ResumoComanda` builds an ESC/POS byte list for a 48-character-wide receipt. It prints a date and time line, a centred title, the command number, a dashed rule and a column header. Then come the merged item lines, another rule, and a footer with subtotal, an optional fee line and a bold total. Every width is computed from one local constant, `line80`, set to 48. The comment above it says so plainly. The name, though, points to an 80-column layout. That is exactly the kind of thing that leads someone to "fix" the value or doubt the padding math.

The footer locals are `label1`, `label2` and `label3`, and the right-aligned part of the header is `header2`. Inside a dense run of PadLeft/PadRight calls, those numbered names make it hard to see which label feeds which padding. That matters because the fee value is padded using the length of the first label, not its own. A reader has to check the comment about all three labels being 15 characters to trust that this lines up.

I am going to rename, not restructure. `line80` becomes `colunas`. `header2` becomes `headerTotal`, since it carries "Vlr Total". The three labels become `rotuloSubtotal`, `rotuloTaxa` and `rotuloTotal`. The Portuguese fits the surrounding names like `descricao`, `qtde`, `valUni` and `totalLinha`. I could also fold the three footer rows into a helper, or make the fee value pad off its own label. Either would change more than the naming, though, and the request is for identical output. So each expression keeps its exact shape and only the identifiers change. In particular, `valueTaxa` still pads with `colunas - rotuloSubtotal.Length`, because that is what `label1.Length` was. Both labels are 15 characters per the existing comment, so the result does not move either way. I am leaving the `value*` names alone, since they already say what they are. Only the misleading and numbered ones need attention.

The edge cases are about not slipping during the substitution. Every use of `line80` has to become `colunas`: the date/time padding, the three dashed rules, the header padding, the per-item total padding and the three footer value paddings. If one is missed, the code will not compile, which is a useful check. The first and third labels are each used once for padding and once when written out, and the first also pads the fee value, while the fee label is used only when written out. Both uses must move together so that no padding reads a different label than the one printed. The `taxa > 0` condition and the bold wrapping around the total stay where they are. All of these are locals inside one method, so no other code in the project can refer to them, and nothing outside this method needs to change.

I should also avoid doing anything else while I am here. The header and the footer rows are written without a trailing newline, unlike the item lines. Whatever is decided about that belongs in a separate change. Mixing a layout change into a rename would defeat the point of keeping the output stable.

A test should pin down that the byte sequence is unchanged. The way to do that is to build the buffer for a fixed list of `TSLV011` items and a fixed command number, and compare it with what the current code produces. The input needs duplicated `codprod` entries so the merge path runs, and both a zero and a positive rate so the fee line is covered. `DateTime.Now` feeds the first line, so the test probably needs to ignore or control that line. The rest can be compared exactly.